Several pooling and callback paths misbehave. The Spine avatar pool can hand back an avatar under the wrong parent, does not reclaim avatars hidden because a parent was switched off, and breaks once a pooled avatar is destroyed with its parent. The reward fly-out switches off the flyer itself for world objects, can run out of pooled images while free ones remain, and loses its UI images after a scene change. Hiding all dialogs fires its callback again on later hides. The tests should cover each of these, plus the preview zombie's random pick and its hat.

The present pool test only covers the simplest round trip. An avatar is switched off, goes under "Unused", and comes back from `New`. It never asks for a different parent, never hides an avatar by switching off its parent, and never destroys one. In `SpineAvatarPool`, a reused entry is returned wherever it sits, so the parent passed in is ignored. Entries whose game object was destroyed stay in `m_pools`, and `Update`, `New` and `ClearAll` then touch a destroyed object. My fix drops dead entries at the top of each of those methods and reparents a reused avatar to `pr`, or to the unused holder when `pr` is null. I would rather prune in the places that walk the list than hook destruction, because the pool has no way to learn when a parent takes an avatar down with it. I still need to check how `Update` decides an avatar is free. It reads `activeSelf`, and a child under a switched-off parent keeps `activeSelf` true, so the "parent switched off" case may need a hierarchy-aware check. The extended test pins all three cases: reuse with `other` as parent, reuse after `other` is switched off, and a fresh avatar after `holder` is destroyed.

The reward flyer has several faults. In both world-object branches the move callback calls `SetActive(false)` on the flyer's own `gameObject` instead of on `gameObjectInPool`. The first flight therefore switches off the `BundleRewardMovement` singleton and leaves the pooled copy visible. The image pool scan in `GetReadyImageObject` and its mirror runs from the cursor to the end of the array and never wraps, so it returns null while earlier slots are free. I will make it wrap with a modulo over `poolSize`, so null means every slot is busy.

UI images are also left under the caller's canvas after they land, so a scene change destroys them with it. I will reparent each one back under the flyer's transform when its move ends.

The test widens the existing fly-out. It adds a preloaded "star" sent through the pooled-copy path and a pair of given objects, so the expected count goes from 5 to 9. It asserts that `star` and the flyer stay active, that no "star(Clone)" remains, and that both given items end switched off. Then it loads `Scenes.Main`, expects 100 inactive "ImageSpriteObject" images to survive, and flies three coins on a new canvas to prove the pool still works.

`HideAllDialog` is a plain delegate bug. `RemoveListener` is handed a brand-new lambda, so it removes nothing, and `AddListener` leaves the callback attached to the top dialog's `OnOutAnimationsStart`. Every later hide of that dialog calls it again. I will capture the top dialog and a self-removing `UnityAction`. The test opens settings, hides all, then opens and backs out of settings again, expecting exactly one call. The second back press also relies on the back-button stack, and the `ViewManager` and `BackBtnManager` guards that come with this protect that path.

For the preview zombie, the test drives `ChangeAnimation` 300 times. Each time it checks that the `Hat_<id>` slot wears "hat_03". It also checks that the set of ids seen is exactly 1 to 12 without 6. That many runs should hit every allowed id, and the exact set rules out both 6 and any out-of-range value. Whatever `UIZombieHatAvatar` changes go with this still need a look against that rule.